The department business layer can list departments by hospital, but callers cannot yet ask which outpatient pharmacies share a department's hospital campus, or whether a pharmacy department is an infusion (IV admixture) center. Prescribing and dispensing code needs both answers.

Right now this business class only forwards simple department queries to IDepartmentDAL, such as SelectDepartmentByHospitalId. Pharmacy-related lookups do not exist at this level, so callers would have to reach into the DAL or write their own SQL. I'll add two thin wrappers: one returns the same-campus outpatient pharmacy IDs as a comma-separated string, and one returns a PharmacyDepts model. Both delegate through GetDALInstance, which matches the existing style. Any filtering or joining belongs in the DAL and not here.

The DAL interface needs SelectOutPharmacyIds and SelectPharmacyDept, plus their implementations. Edge cases: when a department is not found, the model lookup should return null. A department with no HOSPITAL_ID should match pharmacies whose HOSPITAL_ID is also empty, which the IFNULL comparison handles. The infusion flag should default to 0 when the department has no pharmacy row. Tests should check the ID ordering and the null result for an unknown department.